The waiter category menu view model no longer builds against the current AppEngine. The runtime-data lookups it uses now expect their result variable passed by reference, not as an output parameter. These are the stock card lookup (by ID and by cash-register code), the bill-open definition lookup for a table, and the open bill lookup by number and sub-bill name. The screen should compile again and behave as before: selecting a bill item selects its stock card, and quick-sale entry finds the table definition, the bill and the item.

The category menu view model calls several runtime-data lookups that return a result object and hand back the found value through a parameter. Today it passes those values with out. There are two GetStockCard calls that set StockCard_Selected when a bill item is tapped, and a third that resolves a cash-register code during quick sale. There is also GetBillOpenDefinition for the table number and GetBillOpen for the bill number and sub-bill name. The AppEngine side now declares these parameters as ref. The customer food menu and waiter food menu view models are being moved to ref for GetBillOpenItemNotSend and GetBillOpenDefinition too. So every caller has to follow.

The narrow fix is to swap out for ref at each call site. I could add out overloads in the engine so callers stay untouched. But the engine is shared, the other view models are already going to ref, and two parallel signatures for the same lookup would only invite drift. Keeping one calling convention across the UI layer is simpler.

Switching to ref means each variable has to be definitely assigned before the call. Every local here is already declared and set to null on the line before: lc_StockCard, tmp_StockCard (both of them), tmp_BillOpenDefinition and tmp_BillOpens. So no extra initialisation is needed. The one thing I have to watch is what happens on failure. With out, the callee had to assign. With ref, the variable may keep its prior null if the lookup returns early. The callers here check Result before using the value. On the bill-item path they set StockCard_Selected to null explicitly when the lookup fails, and on the quick-sale path they blink the error colour and stop. A leftover null is therefore harmless. I should still confirm that the engine methods don't rely on the incoming value in some way that out used to hide.

I also need a using for GARVETRA.AppEngine. The other files in this change import that namespace, and the food menu view models use a static import for AppNavigation, the waiter one also for RunTimeData. This file probably needs the namespace for a type it references now that the engine's layout has shifted. Which type that is needs a look when I build, rather than a guess. I won't change the existing RunTimeDataClasses import, and the fully qualified enm_GetStockCard_ValueType reference can stay as it is.

Beyond this file, other callers of these lookups across the UI project must move to ref in the same pass, or the build stays broken. That includes any view model not yet touched that uses GetStockCard, GetBillOpen, GetBillOpenDefinition or GetBillOpenItemNotSend. A project-wide search for those method names followed by out will find them.

A test should pin down behaviour rather than syntax. Selecting a bill item whose stock card exists should set StockCard_Selected to that card. Selecting one whose card is missing should leave it null. In quick sale, an unknown table number, an unknown bill or sub-bill, or an unknown cash-register code should each take the error-blink path without throwing. A valid combination should reach item entry with the found definition, bill list and stock card in hand.